Cancelling an upload is unreliable when more than one transfer happens close together. Each upload method reads the shared `CancellationTs` again after its blocking service call, so a newer transfer that swaps in a fresh source can make a cancel go unnoticed, or make a transfer report a cancel meant for another one. Each upload should act only on the cancellation state of the source it started with. Also, when the temp-file upload fails, its temporary file is still open while the temp folder is being deleted. The file should be released so cleanup can actually remove the folder.

Each of the three upload paths follows the same pattern. If a condition holds, it sets `CancellationTs` to a new `CancellationTokenSource`, then makes a blocking call to the Mooc file service. Only after that call returns does it check `CancellationTs.IsCancellationRequested`, and if cancellation was requested it throws `TransferUndoneException` with `UndoneReasonEnum.Canceled`. The comments say so directly: a cancel never interrupts the transfer, it only turns a finished call into a Canceled exception. The check goes back to the member, not to the source the method prepared, and that is the weak point.

`CancellationTs` is shared state, probably static or at least shared across callers. While one upload is blocked, another upload can run the same preparation code and replace the source. The first upload then checks the replacement. A cancel issued on the original source is lost, and a cancel aimed at the newer transfer is picked up by the older one. The fix is to copy `CancellationTs` into a local right after the preparation step and use only that local in the later check. I'm not trying to make the cancel interrupt the service call. That would need a different client API, and the current comments describe the intended behaviour. The goal is only that each call sees a consistent source. Making the member thread-safe or locking around it would still leave the method re-reading a value that can legitimately change.

The third method writes its content to a temporary file, named with a timestamp guid, under `FileTransferUtilities.tempFilePath`. It opens the file with `FileMode.OpenOrCreate`, wraps it in `StreamWithProgress`, and uploads it. `fsTeam` is declared inside the try block, so the catch block cannot reach it. The catch calls `DeleteDirectory(FileTransferUtilities.tempFilePath)` while the stream may still be open, and on Windows that open handle probably stops the folder from being deleted. I'll declare `fsTeam` before the try, initialise it to null, and dispose it in the catch before the directory delete. The null check covers failures that happen before the stream is opened. On the success path the file is deleted before the cancel check, so the stream is probably already closed by the time a Canceled exception reaches the catch. Disposing a `FileStream` twice is harmless, so that case is fine. A `using` block would be neater, but the success path needs the file closed at a specific point before deletion, and reshaping that flow is beyond what I need here.

No other files change. The code that issues the cancel and resets `CancellationTs` still needs a look to confirm it acts on the instance the running upload holds. The catch comment needs to mention that the file is closed before the folder is removed.

For tests, I want these cases pinned down:
- Start an upload with a stubbed blocking service. While it waits, replace `CancellationTs` and cancel the original. The first upload must still throw Canceled.
- Cancel only the replacement. The first upload must complete normally.
- Make the temp-file upload throw after the file is created. The temp folder must be gone afterwards, and the original exception must still be logged and rethrown.